Saving a phone visit with photos, completing a visit, and signing out of a visit all fail when a user-supplied value contains a single quote. This can happen in a description, user or business ID, image name, address or coordinate string. The statement is built by formatting those values straight into text, so an apostrophe breaks it. In the photo-saving path the failure is also swallowed silently: the method returns as if it succeeded and the record is lost with no trace. These values should be stored exactly as typed. Any save failure should be logged and reported to the caller instead of hidden.

The photo-saving method loops over the image list. On the first image it formats one statement from StringTable template 5108150 with model.Description, model.UserID, the latitude/longitude pair and model.BusinessID. For every image it formats another from template 5108726 with the image's BusinessID, Address, ImageStr and ImageName. Both go to DBCommon.Update. CompleteVisit does the same with SignID, LoginID, BTypeID and LodeID, and SigOutVisit with LoginID, BTypeID and LodeID. When the target table is DBNames.DataTable_Name, LodeID is wrapped in quotes with no escaping. A value with an apostrophe closes the string literal early, and the database rejects the statement. In the photo path, a bare catch with an empty body then drops the exception, and the method returns TableName anyway.

The cleanest fix would be parameters, but every statement comes from an opaque StringTable template filled by string.Format. Switching to parameters means rewriting each template and the DBCommon call sites, which is far bigger than this problem. So I keep the templates and double single quotes in each text value before it is formatted in. I route that through EscapeSqlText so the rule lives in one place. I still need to confirm that it doubles quotes and returns an empty string, not a throw, for null, since fields like Description or Address may be unset. For LodeID I double quotes inline inside the existing quoting expression. The empty check stays as it is, so an empty LodeID still becomes an empty string rather than a quoted one. In the two visit methods I reassign the parameters at the top, so every later use sees the escaped value.

For the swallowed error, I catch Exception, write it with WriteLog(true, ex.ToString()), and rethrow with a bare throw so the stack trace survives. This changes behaviour: callers that used to get TableName back after a failed insert now get an exception. Each caller needs a look to see whether it expects that or has to handle it. The first-image insert and the per-image inserts still are not wrapped in a transaction, so a failure partway through can leave earlier rows behind. That is worth keeping in mind, but it is outside this change.

Tests should save a visit whose description, address and image name contain apostrophes, and check that the stored text matches the input exactly. They should call CompleteVisit and SigOutVisit with IDs and a LodeID that contain quotes, on the DataTable_Name path. They should also force a database error during the image save and confirm that it is logged and propagates instead of returning normally.